Module streaming misbehaves in two situations. After a new level is loaded, its regions are not read from its start: reading resumes from wherever the previous level stopped. And when the active module list holds empty (null) entries, things break. Cleanup behind the player can fail on the empty entry. A newly spawned piece can attach to the wrong neighbour or get a negative Z. The lookup of the module under a position can throw.

Loading any level should stream from its first region, and empty slots should be tolerated everywhere.

The level-load path resets the filter list and CurrentFilterIndex, but it leaves CurrentLevelRegion alone, and its own comment says so. Regions are read from CurrentLevelRegion onward, so a second level starts partway through its region list. I'll reset it to 0 next to the filter index and correct the comment.

The other problems share one cause: ActiveModules can contain null slots, and several places assume it can't. The cleanup loop calls DestroyModule on ActiveModules[0]. Its check against moduleEndPoint probably uses firstModule, which likely holds that element. When the slot is null, I'll just remove it from the list instead of destroying it, and still count it in modulesLeft.

In instantiation, lastModule is always the list's last element, even when the piece goes into a specific slot. I'll use the entry at index - 1 when index is positive. When index is -1, meaning append, I'll walk backward to the nearest non-null entry, so a trailing null doesn't hide a real predecessor. If no predecessor turns up, the fallback sets Z to 120 times index, which gives -120 for an append. For -1 I'll use ActiveModules.Count as the slot number instead. Index 0 still gets no predecessor and Z 0. The position-lookup loop calls GetMinZ and GetMaxZ on each entry, so it needs to skip nulls.

Tests should cover:
- loading two levels in a row, where the second starts at region 0;
- cleanup with a null first slot, which shrinks the list without throwing;
- an append after a trailing null, which attaches to the previous real module;
- an append into a list of only nulls, which lands at Count times 120;
- a lookup that steps over nulls.